When a user on the news-alert pending page posts a comment without an alert chosen, the page should say "The comment could not be saved" instead of failing. The pending-alerts page under users should also still load, so comments never break the alert workflow.

The test already posts a comment through btnComment with hdnComentID set to a real alert id and txtComent filled. It then reads the comment back through the page's GetNames web method. Nothing covers a postback where hdnComentID is empty, which is what happens when no alert is picked. The handler probably parses that hidden field and saves against it without checking it first. I want that case caught on the page, with the message "The comment could not be saved" in the returned HTML, rather than an error page.

I am pinning both halves in the same test. The empty-id postback must show that text, and a fresh Get of users/All-NewsAlertPending.aspx must return HttpStatusCode.OK. The second check guards against a bad comment attempt leaving the page or its data in a broken state. The real handler still needs a look to confirm where it parses the id.